The dice collision response is hard to read and easy to break. The values taken from one die are named after the other die, and the intermediate "new" names add a second layer of swapping. The physics is right: normal components are exchanged and tangential ones kept. The code should say that plainly, so future changes don't bring in a real swap bug. Runtime behaviour must stay exactly the same.

Right now `ivn` and `ivt` are projections of `dices[j].Speed`, and `jvn` and `jvt` come from `dices[i].Speed`. They are then copied into `nivn`, `nivt`, `njvn` and `njvt`, and scaled into `newIjvn` and similar names. Tracing it through, `dices[j]` gets i's normal component plus its own tangential component, and `dices[i]` gets the reverse. That matches the comment about an elastic hit between equal masses. So there is no math bug, only mislabelling.

I'll name each projection after the die it comes from and drop the pass-through copy variables. Then I'll build `newJvn`/`newJvt` and `newIvn`/`newIvt` straight from the exchanged normal and the die's own tangential. The final assignments should read as "j takes i's normal, keeps its tangential". Renaming inside the current two-step flow would still leave the double indirection, so I'd rather remove it. The FX tweak for equal X speeds that follows is untouched. A test should check that a head-on hit swaps the normal speeds, that the tangential parts stay with each die, and that results match the old code exactly.